The transform snapshot and restore loops in resetInit and resetObjects name their local variable TempTransform. That is PascalCase, which clashes with the camelCase used for locals nearby (amount, rb). It should follow the local naming convention so the reset code reads consistently, with no change in behaviour.

In resetInit, each entry of resetedObjects has its transform cached in a local, and that transform's position and rotation are stored into resetedPositions and resetedRotations. resetObjects does the reverse: it writes the stored values back to the cached transform, then fetches the object's rigidbody into rb. The only problem is the local's name. TempTransform looks like a type or property next to lowercase locals such as amount and rb, and the "Temp" prefix adds nothing because every loop local is temporary.

I'm renaming it to a short camelCase name, transf, in both methods so the snapshot and restore loops still mirror each other. Indexing resetedObjects[i].transform at every use would drop the cached local, so I'm keeping the local. The variable is local to each loop body, so nothing outside these two methods refers to it. Position and rotation are still read and written in the same order, so behaviour is unchanged. Existing reset tests would only need to confirm that objects go back to their saved position and rotation.